Reapplying a tolerance text saved in a hole favourite restores the wrong tolerance. Whatever kind of tolerance the text describes, the reader always treats it as symmetric. Even the symmetric value is read wrongly, because part of the "A -> ±" prefix is left in front of the number. Reading a text back should restore the same tolerance kind and value that were written, so that favourites round-trip correctly. A text whose kind label is not recognised should still fall through to the default handling.

`ApplyToleranceText` takes the character right after the first '(' as the type letter. Texts written by `FormatTolerance` always have "Art: " in that place, so the letter is always 'A', and every text goes into the symmetric branch. The switch expects letters A to H, but the text carries a kind label after "Art: ", not a letter. Inside the 'A' branch, `Substring(3)` skips only three characters of the six-character "A -> ±" prefix. That leaves "> ±" in front of the value that is passed to `GetValueFromExpression`.

I want to read the label itself. I'll cut from the end of "(Art: " rather than from the first '(', trim the closing parenthesis, and map the label to the letter the switch already uses. The mapping is Achsmaß to A, Kreismaß to B, Toleranzmaß to C, Abmaßtoleranzen to D, Passungstoleranzen to E and Sonderpassung to H. Anything else maps to 'X' and so reaches the default branch. That matches what happens today when "(Art: " is missing. A small static lookup keeps the switch cases untouched, which is cleaner than matching on partial strings or on the first character of the label. The 'A' branch then skips six characters so that only the value remains.

These labels must match what `FormatTolerance` writes, character for character, including the ß. I still need to check that, and also check whether F and G are ever produced, since they get no label here. `TrimEnd(')')` assumes the label runs to the end of the text. A test should round-trip each tolerance kind through `FormatTolerance` and this method and check that the kind and the values come back the same. It should also cover an unknown label and a text without "(Art: ", and check that the symmetric value parses without any leftover prefix.